The gunpowder behaviour and a related script still depend on the Boo.Lang namespace. Its only use is the DuckTyped marking on the context, describe and it runners. We want these scripts to build without that dependency and to keep running spec blocks exactly as they do now.

RunContext, RunDescribe and RunIt each take a name and a callable. They ignore the name and return the result of RuntimeServices.InvokeCallable on the callable with an empty argument array. Each one carries a DuckTyped attribute, and as far as I can tell that attribute is the only reason `using Boo.Lang` is in the file. The return type is already object, so the attribute adds nothing to how these C# methods are called or what they return. I'm dropping the three attributes and the using directive. I'm keeping Boo.Lang.Runtime, because InvokeCallable lives there.

The sibling script has the same Boo.Lang import, so I'm removing it there as well. I still need to check that it has no remaining DuckTyped or other Boo.Lang references before the import goes. After that, a build should confirm that nothing else in either file relied on the namespace. A test should check that each runner still invokes its block immediately and returns the block's value.